Calls across the menu UI scripts pass redundant named arguments such as `value:` to SetActive and SetBool, and spell out the parenting flag in ScrollableList. This makes simple calls noisy and inconsistent with ordinary Unity style. They should read as plain calls, and runtime behaviour must not change.

ScrollableList currently hides its template in Start with `SetActive(value: false)`. In Add it parents each row with `SetParent(content, worldPositionStays: true)` and then shows the row with `SetActive(value: true)`. The named `value:` labels add nothing, because each method takes just that one flag. The same pattern appears in MenuColorPicker, Popup and MenuBanner (`anim.SetBool("visible", value: ...)`), so I am cleaning those files up in the same pass to keep the UI code consistent.

The SetParent call needs care. Passing `true` positionally would still work. However, Unity's single-argument `SetParent(parent)` already keeps the world position by default, so dropping the argument behaves the same and is the usual idiom. Switching to `false` would change how rows are placed, and that is outside the scope of a cleanup. The row's `localScale` is still reset to `Vector3.one` right after parenting.

A check should confirm that added rows still appear in the same position and scale, that the template stays hidden, and that popups and the banner toggle exactly as before.